The test for job 21 (data-source relations) only proves that the relation table can be read back after a row is inserted into it with raw SQL. It never goes through the real save path that the Tem/Mdb/Modi_Relation page uses, so a broken save would go unnoticed. The test should save a relation the way the page does, check the stored row, save it again and confirm that the same row is reused rather than duplicated.

Today RelationReuseReadsTheRelationTable inserts a row into Tem_Mdb_Relation directly (MdbID 3, RelationID 1, MdbWordID 31, RelationWordID 1, IsJoin 0, IsBeing 1). It then asserts that Web.BLL.Admin.Tem.Relation().ReadIsBeingTrueValue("3") returns the max ID. That covers only one lookup. Whether the save sequence writes the row at all, and whether it reuses the row on a second save, is never exercised. The neighbouring tests are moving the same way, from calling internals toward driving the UI layer the pages use.

I want to replay the page's save sequence through Web.UI.Admin.Tem.Relation. It runs Add1 on a model with Mdbid "3", sets Relationid, MdbWordid, RelationWordid and IsJoin, asserts that AddValue returns true, then calls Add2. Because it goes through the UI class, it probably needs a request context first, so I call NewRequest. After that I read GROUP_CONCAT(ID, ':', IsJoin) for MdbID=3. The first save must give exactly one row with IsJoin 0, so I match it against ^\d+:0$. That also fails if stray rows for MdbID 3 already exist. I wrap the whole sequence in a Func<string> and run it twice. The second result must equal the first, which pins down both the reuse of the same ID and the absence of an extra row.

I deliberately drop the direct ReadIsBeingTrueValue call. Reuse now shows up through its effect on the table, not through a helper. The doc comment needs rewriting to describe the save sequence and the reuse on the second save.